On the VAT-7 (17) declaration edit form, the P.41 total is wrong. It should be the sum of positions 16 through 37, less positions 38 and 39. Today, entering a value in P039 does not reduce the total, and typing in P037 does not trigger a recalculation, so P.41 goes stale or is simply wrong. Users can then file a declaration with an incorrect output-tax total and wrong payable or refund figures. P.41 should update correctly as either field is typed.

Sum_P041_TextChanged builds P041 by adding P016, P018, P020, P024, P026, P028, P030, P033, P035, P036 and P037 and subtracting P038. P039 is never used, so its deduction never reaches the total. The form setup wires this handler to the other input boxes. P037 and P039 only set size, tab index and alignment, with no TextChanged handler and no decimal_KeyPress. P037 is counted in the formula, but typing in it changes nothing until some other field fires the handler. P039 is ignored completely, and neither field filters non-decimal input the way its neighbours do.

I will subtract StringToDecimalNullableWith0(P039.Text) next to P038 and update the comment. Then, in the designer setup, I will hook Sum_P041_TextChanged and decimal_KeyPress to both P037 and P039, matching the other position boxes. I am not adding a separate handler. The same method already recomputes the diff against P051 and the P054/P056 follow-ups, and sharing it keeps those downstream values consistent too. Empty fields still count as zero through the helper.

A test should construct frm_dekvat_edit_17 and set P016 to 100, P037 to 10 and P039 to 5. It should then assert that P041 reads 105. That pins down both the new subtraction and the fact that edits to P037 and P039 trigger the recalculation.